The menu bar helper in MvcBase no longer builds. The service contracts and shared enums it uses have been reworked: the menu item type contract, the menu bar item types and the controller types now have different members. The short Services.Contracts references also no longer resolve to the contract types as they should. Until the helper follows these changes, nothing that draws the top menu compiles. The helper needs to build again, keep mapping profile menu items and XML menu entries to bar items, and keep choosing the public menu file for public and sign-in controllers.

Right now the helper loops over UserContext.CurrentUserContext.TopMenuItems and switches on each item's contract type. It maps ExternalLink to an external link bar item, InternalLink to Default, Home to Home and MoreOptions to MoreOptions, and it copies item parameters into a dictionary. When it reads the XML skin it turns "menuItem" nodes into Default items. GetConfigurationtPath sends Public and Authentication controllers to the MenuPublic skin file. Every one of these spots uses names that the reworked contracts and enums probably no longer have: ExternalLink, InternalLink, MenuBarItemTypeEnum.Default and ControllerType.Authentication. The relative Services.Contracts prefix also needs a fix, likely because another Services namespace now sits closer in scope and takes priority.

I'll qualify every contract reference fully as CommonLibrary.Services.Contracts.AppProfiles, both in the loop variables and in the case labels. A using alias would also work, but another touched file uses full qualification, so I'll match it. For the types, the contract now offers Entry and MenuItem, and the bar enum has Standard in place of Default. Both Entry and MenuItem become Standard bar items. Home and MoreOptions keep their existing targets, and the default branch of the switch stays as it is. The "menuItem" XML node also becomes Standard. For the skin path, Authentication becomes STS, so sign-in controllers still get the public menu file.

One point to check is the old ExternalLink case. It produced a distinct external bar item, and nothing here now maps to one. I need to confirm that MenuBarItemTypeEnum still has no separate external kind that Entry should go to. I also need to confirm that rendering code does not branch on link type anywhere else. The widget code changed with this one now filters center-area items on Standard and picks the fallback selection on MoreOptions, and that fits with mapping everything plain to Standard. The other helper now builds group and item entries as Group and MenuItem. Group has no case here, so it falls to the default branch as before. That still deserves a look.

A test should check that each contract type maps to the expected bar type: Entry and MenuItem to Standard, Home to Home, MoreOptions to MoreOptions. It should check that a "menuItem" XML node gives a Standard item. It should also check that GetConfigurationtPath returns the MenuPublic path for both Public and STS controllers, and the other path for everything else.